The resume-download helpers use cryptic or inconsistent names. A flag on the downloader resources called `bne` decides whether an event goes only to telemetry. A generic parameter is called `a`. Sibling files call the same resource fields and either-runner by different names. The naming should be consistent and self-explanatory, so that readers can tell what each path does without tracing the code.

In the logging helper, the check on `downloaderResources.bne` routes the event to `telemetryFunction` and returns early. Nothing is logged on that path, and the level is ignored. The name `bne` says nothing about that behaviour. The comment has to explain it, and even then a reader cannot tell what the flag means. Renaming the field to `useTelemetry` makes the condition read as what it does. The comment above it should name the new field. The generic parameter `a` on `Specialize` and on `ResumeFolderCleaner` becomes `T`, the usual C# convention. Renaming it changes nothing at runtime.

This is a pure rename, and the branch logic stays exactly as it is. The field lives on `Utilities.ResumeDownloaderResources`, so its declaration and every reader have to move together. Other files are converging on names like `ResumeUriToDownload`, `EtagEntryKey`, `ContentLengthEntryKey`, `OutputFilePath` and `RunEither`. Any remaining references to `bne` elsewhere still need a look, because a missed one breaks the build. A test should pin down the existing contract: with `useTelemetry` true, the helper returns the telemetry function's result and writes no log line. With it false, it formats `action` and logs at the given level.